The Task option on the fractions and decimals bingo game shows two choices, "Fraction to Decimal" and "Decimal to Fraction". These are long, and they read oddly next to the shorter wording used elsewhere. The choices should instead read "To Decimal" and "To Fraction". They still need to mean the same thing: the fraction is the clue with the decimal as the answer, or the reverse. Anyone setting Task in code must use the new names.

Right now FractionsDecimalsGame stores Task as a plain string, and it defaults to "Fraction to Decimal". The PropertyValueDisplayedAs attribute offers "Fraction to Decimal" and "Decimal to Fraction" as the choices. When items are generated, the code compares Task against "Decimal to Fraction". If it matches, the decimal becomes the clue and the fraction the answer. Any other value, including the default, takes the fraction-to-decimal path. So the displayed labels and the values the logic tests are the same strings. I can't just put a friendlier display name on top. I have to rename the values everywhere they appear.

I'll rename them to "To Decimal" and "To Fraction" in four places: the _task default, the attribute, the branch condition, and the class summary. The summary describes what each Task does, so it must match. One pitfall is the Else branch. If I rename only the attribute and forget the condition, choosing "To Fraction" would quietly give fraction clues. The condition and the attribute have to change together. Saved settings that hold the old strings would also fall through to the default direction. That probably needs a check wherever game settings are persisted.

The MathTests case that walks both tasks has to use the new strings too. It should still show two things. First, "To Decimal" puts a lowest-terms <f>n/d</f> fraction in the clue. Second, "To Fraction" puts it in the answer. In both cases the decimal should equal n/d rounded away from zero to three places.